The Stanza SignalR hub code and related converter and service files have built up a lot of using directives that nothing references anymore. They clutter each file's header and make real dependencies hard to see. Cleaning them out should leave behaviour unchanged.

This file opens with a long block of using directives, and most of them no longer match anything in the body. They include Compose, Diff, DownLevel, the Export namespaces, ForcedAlignment, Tools, Spelling, EntityIds, Meeting, TextProviders, Constants and StanzaService.Extensions, plus the static import of Constants.Empties. The ones the code still relies on stay: Persistence, UndoRedo, System.Collections.Immutable, Authentication, Extensions, Ttml, Validation and SignalR.Dto. I am doing a whole-project pass rather than fixing one file, so the other SignalR, converter and authentication files get the same treatment. In the converter files I am also writing the relative "using Workflow;" out as Obratia.Stanza.Converters.Workflow.

The main risk is removing something that is still used in a less obvious way. That covers extension methods, members pulled in through "using static", and types that a bare name resolves to. Each removal needs a check against the compiler's unused-import analysis, not just a text search. The test is simple: the solution must still build with no new errors or ambiguous-reference warnings, and the existing tests must pass unchanged.